The invoicing form (Factruación) no longer works with the dialogs and helpers it uses. Those dialogs have renamed their controls, so the form still refers to names that no longer exist: the CFDI-use list and month picker in the global-invoice prompt, and the cancellation-reason options and replacement-UUID box in the cancel prompt. The unqualified calls that clean the window titles and print the invoice report also need checking, as they may no longer reach the intended routines. The form should again read every value from the dialogs and behave exactly as it did before.

Today the form reads from two dialogs. When a global invoice is registered, a dialog opens, and only a Yes answer clones the selected CFDI use into objUsoDeCFDI. The same answer takes the first two characters of the chosen periodicity and stores the month in dtmFacturaGlobalMes. When an invoice is cancelled, a Select Case True over four option buttons picks the cancellation reason, and the voluntary reason also reads a replacement UUID. Both blocks use control names (ctrListado, ctrFechaGlobal, ctrVoluntario, ctrCredito, ctrTransferencia, ctrTarjeta, ctrFolioFiscalDeSustitución) that the dialogs no longer expose.

The cause is a rename in the dialogs themselves. They now call these controls ctrUsoDelCFDI, ctrMes, ctrMotivo01 to ctrMotivo04 and ctrUUIDDeSustitución. Depending on how strictly these members bind, the stale names either stop the build or fail when the member is looked up. Other forms are being brought into line with renamed members in the same way, for example Nombre becoming NombreFiscal and TipoMovimiento becoming Tipo. So I follow the dialogs' new names instead of renaming the dialog controls back. The alternative would undo a naming scheme that is now used consistently elsewhere.

Two call sites do not touch the dialogs but still need attention. The unqualified Replace that strips Constantes.TextoMarcadorInicioFin from the titles probably no longer resolves to the Visual Basic string function, perhaps because another Replace is now in scope. I qualify it as Strings.Replace so there is no doubt which one runs. In the same way, the unqualified Reportes in the print path probably collides with another Reportes, so I qualify it as Módulos.Reportes.IniciaReporte. I prefer explicit qualification over an import alias or changing import order, because it is local to the call and cannot be undone by an unrelated import later. Whether any other unqualified Reportes or Replace in this form needs the same treatment still needs a look.

The logic must stay exactly the same. The mapping has to stay one to one: Motivo01 maps to FacturaCanceladaPorVoluntad and is still the only branch that reads the replacement UUID, trimmed. Motivo02 maps to credit, Motivo03 to transfer and Motivo04 to card. I need to confirm in the dialog that the numbered options are in that order, because a mismatch would compile cleanly and record the wrong reason. The periodicity code still assumes an item is selected and that its text has at least two characters. The dialog is still disposed only after everything has been read from it. Any answer other than Yes still leaves objUsoDeCFDI as Nothing, so the later check aborts without locking the form.

Beyond this form, any other code that opens these same dialogs and uses the old control names would break the same way. I should search for the old names across the project before I consider this done.

For verification, the project has to build. Opening a global invoice and answering Yes should fill objUsoDeCFDI and the month from the new controls, and any other answer should abort cleanly. Cancelling with each of the four reasons should record the matching constant, and only the voluntary reason should carry the UUID. Both actions should show titles with the marker removed. After an invoice is registered, the report should still produce the PDF next to the XML and send the email with both attached.